The file-system dialog code has accumulated noise that makes it harder to read and review without adding anything. A status getter builds a temporary only to return it. The file-size formatting wraps divisions that already produce doubles in extra casts. Two selection handlers use a local named SelectedISInfos, which looks like a typo for the file-system infos it holds. The dialogs also hand-write thread-safe add/remove accessors for their ErrorRaising events. I want this tidied up so the code reads plainly, with no change to behaviour, public API or event semantics.

In the browser control, the status method creates an FSBrowserStatus from CurrentPathsHistoryIndex, PathsHistory.Count - 1 and _CurrentPath, stores it in a local called Status, and returns that local. The local does nothing, so I can return the new object directly. The comment above it, about the upper bound being -1 for an empty history, still applies and stays. The arguments stay exactly the same.

The size formatter compares SizeInBytes against powers of 1024 and then computes Math.Round(Math.Ceiling((double)(SizeInBytes / divisor)), 0) for each unit. Every divisor is already a double, either the literal 1024d or a Math.Pow result, so the quotient is a double before the cast is applied. The (double) is redundant in all four branches. Removing it keeps the same Math.Ceiling overload and the same value, so the Kb, MB, GB and TB strings come out the same. I'm only touching these casts. The thresholds, the rounding and the final else branch stay as they are, including the mixed "Kb" casing, because changing those would be visible to users.

The double-click handler and the Enter handler both collect the Tag of each selected ListViewItem into a List<FileSystemInfo>. They then raise SelectedItemsChangedAfterDoubleClick or SelectedItemsChangedAfterEnter with an FSBrowserSelectionChangedEventArgs built from the array. The local is named SelectedISInfos, and "IS" reads like a slip for "FS", matching the FileSystemInfo and FSBrowser prefixes used everywhere else. Renaming it to SelectedFSInfos is local to each method and changes no behaviour. I'm leaving the two near-identical blocks as they are for now instead of merging them into a helper, to keep this pass purely cosmetic.

In the save and open dialog wrappers, ErrorRaising is declared as an event with explicit add and remove accessors. These run a CompareExchange retry loop over a private _errorRaising field that is initialised to an empty delegate. That loop is what the C# compiler already generates for a field-like event, so I can write public event ErrorRaisingHandler ErrorRaising = delegate { }; and get the same lock-free subscription. The empty initial handler still means dialog_ErrorRaising can call ErrorRaising(Sender, Args) without a null check. Inside the declaring class, that call goes through the compiler's backing field. The summary text about the empty starting handler moves onto the event itself, and the invocation comment should say "event" instead of "field". Once the explicit Interlocked call is gone, the System.Threading using in the open dialog is no longer needed. Other files in this namespace probably hold the same hand-written pattern and still need a look.

There is one subtlety to keep intact. A subscriber removing a handler cannot remove the anonymous empty delegate, because nobody outside holds a reference to it. So the event never becomes null, and the direct invocation stays valid.

For tests, I want a few things pinned down. Formatting sizes on each side of the 1024², 1024³ and 1024⁴ boundaries should give identical strings before and after. The status object should carry -1 as its upper bound for an empty history and Count - 1 otherwise. Both selection events should deliver exactly the selected items' FileSystemInfo tags. ErrorRaising on each dialog should reach every subscriber added, should stop reaching one after it is removed, and should not throw when raised with no subscribers.